The xUnit test methods for the game's HUD all carry a numeric prefix, such as Job19_ or Job27_, in front of the part that describes the behaviour. The same scheme runs through the menu, world, inventory and dialog test classes. The numbers tie each test to an old work list, not to what the test checks. They make names longer, clutter test runner output and turn any renumbering into busywork. Each HUD test should be named only for the behaviour it verifies. The test bodies, assertions and attributes stay exactly as they are.

Every [Fact] in HudTests runs from Job19_ to Job29_. The useful part comes after the prefix: Panels_FollowTheirFlags_OkClearsThem, Keypad_EachKeyItsDigit_7419CallsThrough, Save_AsksThenSaves_KoCancels, and so on. The other test classes use the same scheme. MenuTests starts at Job01, MundoTests covers Job08 to Job13, InventarioTests covers Job14 to Job18, and CuadroTests covers Job30 to Job34. MundoTests even repeats prefixes, with two Job10_ tests and two Job13_ tests. That shows the numbers are not unique IDs and say nothing a reader needs.

I could keep the numbers and just add a [Trait] for the job, or move the number into DisplayName. I'd rather strip the prefix outright. Nothing should depend on these tokens except people reading the runner output, and the descriptive remainder is already a complete name. Adding metadata would keep alive a numbering that has no meaning in the code.

What I have to check is collisions. Removing the prefix must not leave two methods with the same name in one class. In HudTests the remainders are all distinct. That includes BotonInventario_OpensAfterATenthOfASecond, which differs from BotonInventario_Closes_TheTrayClearsTheSelection, and that one lives in InventarioTests anyway. In MundoTests the duplicated Job10 and Job13 pairs already have different suffixes, so they stay distinct. I also have to confirm that no runner filter, CI script or doc still points at a "Job" name, because a filter on a prefix would quietly match nothing after the rename. I should search the repository for "Job" to be sure.

The rename stays within method identifiers. The bodies, the Hacer step strings, the INICIO state setup and the assertions stay the same. So does the Juego base class. The other four test classes get the same treatment at the same time, so the scheme is consistent across the suite.

No new test is needed. The check is that the suite still finds the same number of facts, since xUnit finds them through [Fact] and not by name. I also want every assertion to keep its current result. A test that drops out or changes outcome would mean the rename touched more than names.